Three things are wrong on the puzzle board. A match of four or more just clears, with no special tile left behind, so four in a row never gives the player a blaster. A gopher's "moved this turn" state seems to carry over from one turn to the next: one that never fell can still play its landing sound, and one hit in a later turn does not go back to idle as it should. And when a morph takes the colour of the match beside it a frame after a swap, the new match stays on the board until the player swaps again. All three should behave as the player expects.

Right now a swap the game controller allows goes through `UpdateMovesMade`, the type-destroyer handling and then a bare `Resolve()`, which loops `ClearMatch` over every match, processes removals, lets tiles fall and searches again until nothing matches. `ClearMatch` only records the match in the level state and clears it. Nothing decides what a run of four or more should leave behind. Nothing resets per-turn gopher flags before resolving. And nothing resolves a match that appears after `Resolve` has already returned.

For the specials, `ClearMatch` needs a slot to put the special in. The player expects it where they swapped, so I pass the two swapped slots into `Resolve` as a params array. For each match I pick the swapped slot the match contains, or else its first slot. Cascade matches that come after the first pass were not caused by the swap, so I empty the swapped array after the first round and they fall back to `slots[0]`. A params array keeps the existing zero-argument call working for anything else that uses it. The type comes from a helper that maps the match to a special type. Its rules are the part that needs the closest look, since a horizontal four should give a `ColumnBlaster` in the match's colour.

The gopher trouble is probably `hasMovedThisTurn` staying true from an earlier turn. I reset it on every gopher on the board at the start of each swap, before anything resolves. Then a gopher that never fell plays no landing sound, and one stunned in a later turn is judged only on that turn's movement. Resetting in `EndTurn` instead would look just as natural, but resetting right before the swap also covers the first turn and anything that sets the flag between turns.

The morph case is timing: it takes its colour a frame after the swap, when `Resolve` has already finished. Calling `Resolve` again from the morph would tie the property to the board controller. Instead I let `Update` check, while in game and idle, whether `FindMatches` returns anything, and resolve it if so. That also catches any other late match. The `IsIdle` guard matters so this never runs in the middle of animations. The class's header comment needs to describe both the specials and the settled-board resolving.

The tests should pin down three things. A horizontal red four completed at (0,1) leaves a red `ColumnBlaster` at (0,1). A gopher that never fell plays no `sfx_gopher_land.wav` in turn one, and after a second swap that matches beside it, its count is 0 and its state is `Idle`. The morph test should no longer call `Resolve` by hand: after the frame that follows the swap, the morph at (1,2) is gone and `FindMatches` is empty.